The chained assignments in PlayerBase.Init wrap the inner assignment in redundant parentheses, as in X = (will_X = ...). This reads oddly and clutters the code. The wanted outcome is plain chained assignments with the same behaviour, so the initialization is easier to read.

Right now Init sets X and will_X from leveConfig_Data.PositionX, and Y and will_Y from PositionY, using chained assignments with the inner assignment wrapped in parentheses. In C# assignment is right-associative and evaluates to the assigned value, so the parentheses do nothing. Dropping them gives the same result: will_X gets PositionX first, then X gets that same value, and the same happens for Y. The rest of the method stays as it is, including the MoveFix call, which reads PositionX and PositionY from the config directly.

I could split each line into two separate assignments, but the chain already states that both fields start equal, so keeping it and only removing the noise is the smallest clear edit. There is no logic change here and nothing else has to change. If a test exists, it should check that after Init, X equals will_X equals PositionX, and Y equals will_Y equals PositionY.